While the program polls a machine over the radio link, the main window freezes for up to about half a second per read and does not respond. Also, when a machine has stopped replying, or no command is pending, the packet goes out with an empty or stale command, so the machine restarts slowly. The window should stay responsive and recovery should be quicker.

Today ReadRFBytes spins in a loop with Thread.Sleep(5). It waits up to 500 ms for the first byte, then reads until the line has been quiet for 50 ms. It never yields to the message loop, so the form cannot paint or handle input during a read. Anything marshalled onto the UI thread through Invoke, such as a test harness driving the running form, also has to wait. I'll call My.Application.DoEvents() on each pass before the sleep. A background reader would be cleaner, but it would mean reworking the send/receive flow around it. The catch is re-entrancy: a click or timer tick can now run in the middle of a read. I still need to check the handlers and DoMachine to see whether a second send or read can start before the first finishes.

In the send routine, slot 24 between the parentheses always carries .ThisCommand, even when it is empty or the link is down. I'll send "%" when .LinkLoss is set or the command is empty. That marker is meant to speed up the restart, and DoMachine needs a look to confirm it agrees. Tests should check that slot 24 is "%" in both of those cases and that the window still answers Invoke while a read waits on a silent port.